The session results file class (BsrFile) is hard to read and maintain because several names mislead. The private SessionHeader field has a name unrelated to a session header. The BinaryWriter over the session results file stream, and the SavePhaseInfo/SavePhaseInfoBlock parameter it is passed as, use a name that suggests a memory stream. The payload reader's name is just as unclear. The reader also casts values that are already ints. I want clear, accurate names and no redundant casts, with Save/Load behaviour and the on-disk layout exactly as they are now.

BsrFile keeps the parsed or to-be-written header in a private SessionHeader field called _storediteFormat. Every part of saving and loading goes through it: the format version, the CreatedOn text, PhaseCount, the PhaseOffsets dictionary, ElementWeights, DataStart and the CurrentPhaseIndex counter that drives both the save loop and ProcessDataSetsElements. Its name says nothing about a session header, and the XML comment beside it describes the header format, so the name is the thing out of step. I rename it to _sessionHeader. Because the field is private, every reference should be inside this class, but I still search the project to confirm nothing else touches it.

In Save, the BinaryWriter is built over _fsSessionResults, the real file stream, yet it is called _memebsr. That name suggests a memory writer, and the same idea runs through the memebsr parameters of SavePhaseInfo and SavePhaseInfoBlock. That matters here because SavePhaseInfoBlock also uses a real MemoryStream (_memStream) and SaveHeaderInfo has a _memwriter. A reader can easily mix up which writer goes to disk. I call the local _bsrWriter and the parameters bsrWriter, and I update the param doc comments to match. I leave _memwriter and _memStream as they are, because they probably are the in-memory buffers their names describe. In ReadPhaseDataSetDescriptor, the reader returned by ConvertToMemoryStreamBinaryReader is called _memfileebsr. It reads the payload copy in memory, not the file, so _memReader fits better.

While I am in that method I remove casts that do nothing. BinaryReader.ReadInt32 already returns int, so the (int) in front of it is noise. ReadChars takes an int, and PhaseNameLength and ResultsPathLength are probably already int or implicitly convertible. If the build complains, the constants' type needs a look rather than putting the cast back. PhaseNameLength is also starting to be used from the phase-name update path elsewhere instead of a literal, so its type and value matter beyond this file.

I keep this to renames and casts. I thought about pulling the header bookkeeping into its own class or moving CurrentPhaseIndex out of SessionHeader, but the comments around Save and ProcessDataSetsElements describe a fragile order. Each pass writes a FileHeader element with length 0, records PhaseOffsets just after it, writes the PhaseInfo header and payload, then seeks back to patch the length. The reader checks exactly that length, the comments giving 32 + 500 = 532 for a 500-byte payload. Restructuring would put that order at risk for no gain. Comments stating that constraint stay as they are. I also leave known weak spots, such as the single-use save caused by the finally block closing the stream, for separate work.

The edge cases to watch are name collisions and the order of operations. No field named _bsrWriter or _memReader should exist already, so I check for one before renaming. The loop header, the Seek arithmetic with DataElement.HeaderSize and LengthFieldOffset, and the bounds check on _nsources against the bytes left in the memory stream all have to keep the same expressions, with only identifiers changed. The Position check against phHeader.Length at the end also stays the same.

A test should pin down that nothing observable moves. Save a session with a few phases and compare the output byte-for-byte with a file the current code produces. Load it back and compare every PhaseInfo field, including source paths, hashes and device names. Also check that a corrupted source-file count still raises the FileLoadException, and that a tampered length still raises "The file seems to be corrupted".